Every OneWay back-office call handles the "cfgUpdate" flag in its answer on its own. Authenticate, StartCharging, StopCharging, StatusUpdate and StoreEvents each repeat the same null-check and configuration fetch. Authenticate also posts through its own separate path. Any new OneWay call that forgets this check will quietly ignore the back office's request to pull new station settings. I want one rule instead: whenever any OneWay answer says new configuration is available, the station fetches it before using the answer. That way stations cannot drift out of sync with the back office.

Today every OneWay call goes through the private helper PostOneWay, which just wraps JsonWebServiceCall.Post with OneWayUrl(call) and the parameter's CommunicationTimeoutSeconds. The one exception is Authenticate, which calls JsonWebServiceCall.Post directly with the same URL and timeout. Each caller then repeats "if reply is not null and reply.cfgUpdate, call UpdateConfiguration()". That appears after Authenticate, StartCharging, StopCharging, StatusUpdate and StoreEvents. The problem is not a wrong result in any of these. The rule lives at every call site, so nothing enforces it for the next one.

I want the rule in one place, and PostOneWay is that place, since every OneWay post except Authenticate already goes through it. The response types are different classes (AuthenticateResponse, OneWayChargingResponse, StatusUpdateResponse, StoreEventsResponse), and I don't know that they share a base type or interface carrying cfgUpdate. One option is to introduce such an interface and constrain TT to it. That would mean touching every DTO, and it would rule out OneWay calls whose answers have no flag. Instead I look up a "cfgUpdate" property on typeof(TT) by reflection. If the property is there and the reply is non-null and true, I call UpdateConfiguration() before returning the reply. Types without the property pass through unchanged. The existing call sites read cfgUpdate as a plain bool in a short-circuit condition, so unboxing it as bool is consistent with how it is typed on those responses. The file needs the System.Reflection namespace for PropertyInfo, and I still need to check whether that is already imported.

With that in place, I move Authenticate onto PostOneWay with the same URL name and the same timeout. Then I delete the five hand-written checks. The order of events stays the same except in Authenticate. Previously the check came right after the post, before the reply was otherwise used, except in Authenticate. There it came after AuthorizationAnswered and after a.Result was set. Now the configuration fetch happens before AuthorizationAnswered runs. I think that is acceptable and arguably better, since the doc comment on PostOneWay states settings are fetched before the answer is handed back.

A few edge cases need a look. GetProperty only finds properties. If some response DTO declares cfgUpdate as a public field, the check would silently skip it, so I need to confirm each of the listed response types uses a property. PostOneWay is static, so UpdateConfiguration must be callable from a static context; it probably is, given the other static helpers, but it needs checking. I also need to check the OneWayConfigurationRequestParameters branch. If the configuration call itself goes through PostOneWay and its answer carries cfgUpdate set to true, UpdateConfiguration could call back into itself. The reflection lookup runs on every post, which is negligible next to an HTTP call.

Separately, the comment on OneWayChargingRequest claims no DTO exists for the StartCharging/StopCharging body. That aside is not something this class needs to assert, so I trim it to describe only what the class is.

A test should pin down several things. A OneWay reply with cfgUpdate true triggers exactly one configuration fetch, for each of Authenticate, StartCharging, StopCharging, StatusUpdate and StoreEvents. A reply with cfgUpdate false triggers none. A null reply, as on a timeout, triggers none and does not throw. A response type without a cfgUpdate property passes through untouched. Authenticate should still report AuthorizationAnswered with the same arguments and set a.Result to the answer.